In the track-limit strategy view, the order-status text goes stale. It stays wrong after the underlying order flag changes, until something else refreshes the row. Copying one strategy item onto another also loses which target, amount or volume, is active. Both should stay correct so users see accurate order state and targets.

The OrderFlagText getter builds its display from OrderFlag. It shows "--" when the flag is null or blank, treats "0" as no order placed, and treats anything else as placed. The OrderFlag setter raises a change notice only for OrderFlag itself, and the comment says outright that changing it does not notify the text property. So WPF bindings on OrderFlagText never refresh. The smallest fix is to also raise OnPropertyChanged for OrderFlagText inside the setter, next to the existing notice. It goes inside the same equality guard, so it fires only on a real change. The comment then has to say the opposite.

In the copy routine, target gets CurrentSale1Vol and ZtSaleMinVol. It then branches on source.IsCurrentTargetAmt to copy only the amount or the volume, but it never copies the flag itself. The target can end up holding an amount while still flagged as volume. I'll assign IsCurrentTargetAmt before that branch. A test should check that setting OrderFlag raises both notifications, and that copying a source with IsCurrentTargetAmt true onto a target with it false carries the flag across.